The item tooltips that show effects under the harder ascent rules are worked out with their own hardcoded numbers and item-name strings. These include halved food, halved extra stamina, a five-second poison spread, and fixed durations for the Cherry Lollipop, Toxic Drink, milk, big lollipops, Wonderberry and Heat Pack. The gameplay rules that really apply these effects keep their own copies. If one side is tuned and the other is not, the tooltips quietly show the wrong figures. The tooltips should always show exactly what the rules apply, with no visible change to today's values.

Today `ItemFigures` rewrites the numbers an item displays when the worse-items or stronger-ailments rules are on. It hardcodes most numbers it writes. Food restoration is multiplied by 0.5 (ticks get 0), and extra stamina by 0.5. Shown poison is `ToxicDrink.PoisonNow / 5f`. The Cherry Lollipop's afflictions are set to 4 seconds. Milk invincibility is 20 seconds when cooked and 12 when not. The Toxic Drink's vigor lasts 7 seconds. Big lollipops get 12 seconds of drowsiness built from 0.85 run through `FromAscent15`. The Wonderberry's rush is cut to 5 seconds, and the Heat Pack's cold relief to 20. Items are matched by literal names such as "Energy Drink" and "Wonderberry". Some of this already defers to the rule code, as `A14_Items.EnergyDrinkTime` and `A14_Items.EnergyDrinkCrash` do, so the file is inconsistent.

The trouble is duplication. The features that apply these effects surely hold the same numbers and names somewhere, probably as literals too. Nothing ties the two copies together, so a balance tweak in a feature leaves the tooltip stale. A typo in a name string would also make a tooltip adjustment silently stop matching.

I'll have the tooltip code read the values from the feature classes that own them. Food and stamina shares come from `A14_WorseItems`. Lollipop name and time come from `CherryLollipop`. Name, poison spread and vigor time come from `ToxicDrink`. Energy drink, milk, lollipop drowsiness and heat pack values come from `A14_Items`. Wonderberry name and rush time come from `WildFoods`. I could gather the constants into a private table at the top of `ItemFigures` instead. That would only tidy the duplication, not remove it. The single source has to be the code that applies the effect, so those classes must expose the constants and use them in their own logic too. `EffectPreview` has the same problem with raw-food poison, mandrake spores, scorpion poison, jetpack fuel and the cannibal curse, so it moves to the same constants.

Edge cases. The constants must hold exactly today's values, or the tooltips change when they shouldn't. The comments ("0.4 becomes 0.2", "over five seconds") assume a share of 0.5 and a spread of 5. `ToxicDrink.PoisonSeconds` is a divisor, so it must never be zero. The big-lollipop rate divides by `LollipopDrowsySeconds`, which must also be non-zero and must match the duration set just before. Each name constant has to equal the in-game display name character for character, because matching is plain string equality against `A14_Items.NameOf`-style names. The Toxic Drink speed modifiers, 2 and 2.5, keep their literals here. Whether they belong in `ToxicDrink` as well needs a look.

Beyond this file, each owning class needs the new members and should use them where it applies the effect. Otherwise I have only moved the duplicate. That means `A14_WorseItems`, `CherryLollipop`, `ToxicDrink`, `A14_Items`, `WildFoods` and `A11_RuleZero` for the cannibal figures. I'll also grep for any leftover literal "Energy Drink", "Heat Pack" and similar comparisons.

A test should check, for each affected item, that the figure on the tooltip equals what the rule applies. That covers halved food with ticks at zero, halved extra stamina, and toxic poison per second times the spread equal to `PoisonNow`. It also covers Cherry Lollipop and Wonderberry durations, milk invincibility for cooked and uncooked, the big-lollipop rate times its duration, and Heat Pack time. Name matching should be pinned too: a real Energy Drink, Toxic Drink and Wonderberry must still hit their branches.